When registration fails in the old registration flow, the last step only ever shows a generic "creating/updating" message, even when the server gives a clear reason, such as the e-mail address already being registered. The user cannot tell what went wrong or how to fix it. The toast should show the server's reason when there is one and fall back to the generic message otherwise.

Right now buttonRegister_Click starts Factory.Users.Register on a background task. If the task faults or returns null, it toasts Resource.String.creatingUpdatingMessage. The users service already reports why a registration failed, through OnInvalidRegister and OnRegisterError, which pass a list of messages and a status. Nothing in this activity listens to them, so the reason is dropped. I'll take a single reference to Factory.Users and attach one PrintStandEventHandler to both events. The handler saves the messages in a local list. In the UI-thread continuation I detach the handler and, on failure, join the messages with newlines. If nothing was reported, or the list is empty, I keep the generic string.

Detaching every time matters. Otherwise each tap on register adds another subscription to a long-lived service, and old handlers keep firing. The same subscription leak is probably behind duplicated handlers elsewhere, such as the purchase-complete handler. Using one captured `users` for subscribe, register and unsubscribe also makes sure the handler is removed from the instance it was added to. A test should register with an address that already exists, such as reader@example.com, and expect the server's "already registered" text as the toast, while a normal registration still creates the account.